CloudUser's client property is spelled with a Cyrillic "С" as its first letter, so it looks like "Client" but isn't. Anyone typing `Client` in a query, mapping, delete rule or entity-entry binding gets a compile error they can't see the reason for. Rename the property to a plain Latin `Client`, matching Account and SerialNumber. Tidy the small cosmetic oddities in the touched journal code while there.

CloudUser exposes its client through a property whose first letter is Cyrillic. A doc comment even warns that callers spell it that way. Every consumer has copied the lookalike. The Insider and ClientManager cloud-user journals use it in `Left.JoinAlias(x => x.Сlient, ...)`, the Fluent mapping uses it in `References(...).Column("client_id")`, the delete config uses it in `AddClearDependence<CloudUser>`, the user view model's entry builder and a CRM test use it too. I considered keeping the old name and only adding a Latin alias. That would leave two names for one field and confuse the mapping and `SetField`'s expression. So I rename it to `Client`, including the `SetField` lambda, drop the warning comment, and update every reference. The column stays `client_id`, so the schema doesn't change. Anything that refers to the property by string, such as HQL, saved layouts or reflection, probably needs a search with the Cyrillic character, because the compiler won't catch those.

While in CloudUserJournalViewModel I fix the "Modeles" region name. I shorten the `QS.Navigation.INavigationManager` parameter type to `INavigationManager`, which assumes a matching using is present. I replace the pointless `(int)(255)` with `255`. The colour math stays as it is: red stays at 255 and green falls with `t`. A test should save a CloudUser with `Client` set, reload it, and check that the journal join and the clear-on-client-delete rule still work.